This control's action-button handler no longer builds against the project's statement helpers. It still calls the helper class under the old `StaticClasses` name. The rest of the project now uses the `StatementsTools` class in `Dalratra.Forms.DataEntry.Custumize.Tools`. The "open POS and print" and "open invoice and print" actions also call their opening routines in a way that no longer compiles.

The control should compile against the current helpers and open routines. Button actions must behave as before: run embedded non-select statements, keep select statements, and open and print the POS form or invoice.

The click handler takes the control's Tag as a list of ThreeStringsAndInt. For each entry it builds three StringAndBool values. In each one the [BrUrPaCoDe] token is replaced by SrcTkn, with a line break on each side. Each value then goes through IsQuery. A query that IsSelectStatement rejects is run through DataFunctions.ExcuteThis and the value is cleared. Anything that is not a query has its line breaks stripped. A switch then acts on the results. Case 6 opens a POS form via DatabaseVoids.OpenPOS and passes it to DataEntryMethods.QuickPrint. Case 7 does the same with OpenXtrInvoice. Both cases do this only when Stm3 and ThSt.Value2 have text.

The handler fully qualifies every helper call as StaticClasses.StatementsTools. Other files in the same build now bind to the class in Dalratra.Forms.DataEntry.Custumize.Tools, so these references no longer resolve to the class the project is meant to use. The two open calls pass fewer arguments than the routines now seem to take. The defaults they relied on are probably gone or do not resolve in this build, so the calls have to pass them explicitly.

I will add a single type alias, StatementsTools, pointing at the Dalratra class, and drop the StaticClasses prefix from each call. I will not import the whole Custumize.Tools namespace. This file already pins StringAndBool and Database with aliases, so a broad import could bring in more clashing names. The sibling files I'm touching use the same alias form, so the fix stays narrow and consistent. Qualifying every call with the long namespace would work too, but it would make the statement-handling block much harder to read.

For OpenPOS I will pass false and null after the existing two arguments. For OpenXtrInvoice I will pass null and false after Stm3.StringValue and PrgId. I still need to open both signatures and confirm these match what the omitted defaults used to be, so nothing changes for the user. The POS result is still cast to DataForm before QuickPrint.

Other files need the same kind of fix. Several get the same StatementsTools alias. StringAndInt moves from StaticClasses to Dalratra. A ValueType alias to the Messages type is added. Optional arguments are made explicit elsewhere, such as ShowMe with '\0' and ShowError with an empty string. I also need to check that the Dalratra StatementsTools has Replace, IsQuery and IsSelectStatement with the same signatures and behaviour. If its Replace matched the token differently, for example on case, button scripts would silently stop substituting SrcTkn. Likewise, if IsSelectStatement classified a statement differently, the handler could execute something it used to keep.

The first check is that the project builds. For behaviour, a test should cover a few cases:
- An entry whose Value1 holds a non-select statement containing the token gets the token replaced, the statement executed, and Stm1 emptied.
- A select statement is kept with its line breaks intact.
- Plain text has its line breaks removed.
- Cases 6 and 7 still open and print only when both Stm3 and ThSt.Value2 are non-empty.
- Either action is skipped when one of them is blank.